In the audit trail view model's background log-loading task, the local copy of DbContext is named cancellationToken, which misleads readers into thinking a token is involved. Rename it so it says what it holds, making the disposal check easy to follow, with behaviour unchanged.

The task started for loading audit logs captures DbContext into a local called cancellationToken. It then fetches logs through ClientService.GetAuditLogs, and before dispatching the results via Dispatcher.BeginInvoke it checks cancellationToken.Disposing to drop the result if the context is being torn down. The logic is fine, but the name suggests a CancellationToken, which has no Disposing member and is not what is in play. A reader could waste time hunting for token plumbing that does not exist.

I'm only renaming the local to dbContext and updating its single use in the Disposing check. I'm not switching to a real CancellationToken: that would change how cancellation flows and is beyond a naming cleanup. Capturing the context into a local at the start of the task body stays as it is. Since the local is scoped to the lambda, nothing else needs touching. No behaviour changes, so existing tests should pass untouched; a build check suffices.